The coefficient contract exposes Alpha through Eta only as properties. Code that works with the contracts through method calls cannot set or read these coefficients the way it already can elsewhere. It needs method-form setters and the same compact accessor naming the sibling contracts are getting, so calling code stays uniform across the Contracts namespace.

Today the class has only auto-properties for the seven doubles, Alpha, Beta, Gamma, Delta, Epsilon, Zeta and Eta. The statistics contract is getting explicit SetX methods plus short one-letter accessors, and the settings contract short one-letter setters, so this class should follow suit. I keep the properties untouched and add thin expression-bodied wrappers, so any existing property access and probably any serialization keep working. I add SetAlpha through SetEta, then short setters that follow declaration order with alternating case: A, a, B, b, C, c, D. All seven values are double, so overloading by parameter type cannot tell them apart, and the letter has to carry the mapping.

Parameterless getters and one-argument setters of the same name coexist as overloads. I add getters only for Alpha, Beta, Gamma, Epsilon and Zeta, under the same letters as their setters. Delta and Eta get no short getter. The callers that read these probably only need those five, but that still needs a check. A test should pin each short and long setter to its exact property and each getter to the property it returns, so a reordering of the letter mapping fails loudly.